Firmware objects misbehave in ordinary use. Comparing one to null, or to an object of another type, throws an exception when it should simply report "not equal". That breaks collections and other generic code. Copies of a firmware object lose the OEM value, and for BB firmware they also lose the package format. Reading the readme or image out of a package can hang when the zip stream runs out early. The wanted outcome is that comparisons return false, copies keep every field, and reads finish.

In BBFirmware, Equals(object) throws InvalidCastException whenever the argument is not a BBFirmware. For null that is even worse than intended, because building the message calls obj.GetType() on a null reference. The fix is to return false, which is what Equals is expected to do. I am making the same change in DigiFirmware, QuetzalFirmware and OwlFirmware, because they share the pattern. The copy constructor copies SwType, CreateDate, Version and the file fields, but it skips OEM and _format, so a copy can report a different OEM or parse the package as the wrong format. I am adding both. The sibling copy constructors also need OEM, and Owl needs BuildDate as well.

The read loops for the readme and firmware bytes break only when zis.Read returns a negative value. When the stream is exhausted, Read returns 0, so readBytes never reaches the buffer length and the loop spins forever. Changing the check to <= 0 ends the loop. After that the buffer may be short, and how callers treat truncated data probably still needs a look. Owl and Quetzal LoadFile also need a path for entries whose Size is -1 because the size is stored in a data descriptor. Tests should check that Equals(null) and Equals(with another type) return false, that copies keep OEM and format, and that a truncated entry returns instead of hanging.